The launcher's progress-bar drawing code calls the dark background brush behind the bar `riverTrack`. Nothing in this bar relates to a river, so the name misleads anyone reading the paint routine. It should be renamed to describe what it is, with no change to how the bar looks.

When `_progress` holds a value, the paint code builds a centred `RectangleF` called `bar`. It fills that rectangle with a semi-transparent black `SolidBrush` and then lays a vertical gold `LinearGradientBrush` fill over it. That fill is clamped to the 0–1 range so it never runs past the track. The comment next to it already calls the background "the track", but the brush variable is named `riverTrack`. It is unclear where that name came from, and it suggests a meaning that isn't there.

I'll rename the local to `track` so it matches the comment and the `fill` brush beside it. The variable only exists inside its own `using` statement, so nothing else references it and nothing else needs to change. The colour, the rectangle and the drawing order stay exactly as they are. No test is needed beyond confirming that the file still builds and the bar renders the same.